In one of our standard reports, the summary row at the bottom shows the count and the accumulated total, payouts and balance figures. These reset on every page, so on a multi-page report the final row only reflects the last page rather than the whole report. Users read this row as the report's grand totals, and it gives misleading numbers once data spills past one page. The count, total, payouts and balance cells in that summary row should aggregate across the entire report, so the figures are correct no matter how many pages the output has.

The summary row in this report is built from table cells tableCell173 and tableCell175 through tableCell178. Each has its own XRSummary object, xrSummary4 through xrSummary8. tableCell173 is bound to the expression sumCount([Oid]) and formatted as "Count: {0}". tableCell176, tableCell177 and tableCell178 carry OnSummaryCalculated scripts named for the accumulated total, payouts and balance, and tableCell177 formats its value as "-{0:c}". Every one of these summaries currently has Running set to SummaryRunning.Page. DevExpress therefore resets the aggregate at each page boundary, and the value printed reflects only the rows on the current page.

That mismatch is the bug. The script names and the count label describe whole-report totals, but the Page scope means a report that spans several pages ends with a row covering only the last page's records. Single-page reports happen to look correct, which is probably why this went unnoticed.

The fix I want is to set Running to SummaryRunning.Report on all five summaries. The real alternatives would be moving the cells into a page-footer or report-footer band, or recomputing the totals inside the OnSummaryCalculated scripts. Either would be more invasive, and they could disturb layout or script logic that already works. The Running scope is the one property whose meaning matches the intent. I also need all five to change together. If only some of them changed, the count would disagree with the totals and the balance would disagree with the payouts, which is worse than the current behaviour.

The scripted cells need a closer look. tableCellAccumulatedTotal_SummaryCalculated, tableCellAccumulatedPayouts_SummaryCalculated and tableCellAccumulatedBalance_SummaryCalculated may make assumptions about the scope of the value they receive. They might keep their own running state or adjust colours based on the sign. I should read them to confirm they simply format or colour the incoming value and do not also accumulate it, because that would double-count now that the scope is report-wide. tableCell175 has the placeholder text "tableCell138", and tableCell176 and tableCell178 have similar placeholders. Those are overwritten by the summary at render time and need no change. If the summary row sits in a band that repeats per page, each page will now show the running total up to that page. I need to check that this is acceptable, and it is probably the desired reading anyway.

To verify, I should generate the report with enough records to force at least two pages. The final count should equal the total number of records, not the last page's count. The total, payouts and balance figures should each match sums computed directly from the data source, and the balance should stay consistent with total minus payouts under whatever rule the scripts apply. A single-page run should still produce the same numbers as before, which guards against regressions for small datasets.